The menu and UI scripts carry a lot of small clutter. There are `as GameObject` casts on `Instantiate` calls that already return a GameObject. There is a redundant `.gameObject` on something that is already a GameObject. There are throwaway local variables that only copy a field or get assigned twice. Some names are misleading: a counter of shown list items is called "selected", and a texture size is called "screen pixel size". I'd like these cleaned up so the code reads honestly and is easier to maintain. Behaviour must stay exactly as it is.

In ListMenu, the item-creation path copies `m_itemSpacing` and `m_columnSpacing` into locals `itemSpacing` and `colSpacing`. It uses each once and never modifies them. It also calls `prefab.gameObject` even though `prefab` is already declared as a GameObject. The second creation path does the same and adds `as GameObject`. The arrow and indicator instantiations also add `as GameObject`, and so does `Instantiate(toSpawn)` in PartDistributor. `GetHeightApprox` declares `height = 0f`, immediately overwrites it and returns it.

None of this is a bug. The generic `Instantiate` overloads return the same type as their argument. So `as GameObject` only adds noise, provided `m_prefabArrow`, `m_prefabIndicator` and `toSpawn` are typed as GameObject. The results are assigned to GameObject variables, but while the cast is in place that does not prove the fields' types. I should confirm those field declarations before dropping the casts. If any were typed as a plain Object, removing the cast would fail to compile, and that would surface immediately.

The naming problem is more misleading than the casts. In the layout loop, `selectedItemsCount` is incremented only in the branch where an item is set active and positioned. It has nothing to do with selection; it counts the items being shown, and it feeds `GetColumn` and `GetRow` to place them. I'll call it `shownItemCount`. In GUIContain, `screenPixelSize` holds the sprite material's main texture width and height, not screen pixels, so `texSize` fits. The existing comment already talks about "the texture size staying (1,1)", which supports the rename.

I could go further and factor the duplicated position formula into a helper. That formula is column offset centred around `(m_columns - 1) * 0.5f`, with rows stepping down by `m_itemSpacing`, and it appears in both creation and layout. But the layout version adds `item.GetOffset()` and the creation version does not. A shared helper would blur that difference and turn a pure cleanup into something needing closer review. I'll leave that for later and keep each edit semantically identical.

Elsewhere the same pattern shows up. MenuJoin has `as GameObject` on two instantiations with a parent transform. `AddPlayerItem` initialises `insertIndex` to `m_menuPlayers.Count` and then overwrites it with `FindIndex`. That first value is dead, so the declaration can merge with the `FindIndex` assignment, and the fallback to 0 for a negative result stays untouched. MenuOptions copies `monitor.systemWidth` and `systemHeight` into locals only to pass them to `Screen.SetResolution`; these can go inline. One subtle spot is `m_pixelSize = texSize; m_pixelSize.Scale(...)`. Vector2 is a struct, so `Scale` mutates the field's copy only, exactly as before, and the rename doesn't change that.

There is no new behaviour to test. The useful check is that outputs don't move. A ListMenu with multiple columns and `m_maxItems` set should produce the same item positions, arrow placement and `GetHeightApprox` value before and after. The case where `m_maxItems` is 0 is worth checking too, since the height then uses the full item count. A GUIContain without a SpriteRenderer should still end up with unscaled sizes from the (1,1) default. Beyond that, a clean compile plus a quick run through the join and options menus should be enough.